When the panel switches away from a tool, or is destroyed, the toolbar that the outgoing tool control contributes to the main window stays behind. Stale toolbars then pile up or linger for tools that are no longer shown. Switching tools or tearing down the panel should remove the previous tool's toolbar from the main window.

There are two places that detach the current control. One sits around line 586 in the switching path, and the other around line 1054, which is probably Destroy. Today both only unhook LayoutUpdated and then do control-specific cleanup such as the MillingDirectionControl handling. Neither one touches the main window, so a tool that implements IToolbarProvider leaves its toolbar registered after it goes away. The Unload comment already shows that the panel's own toolbar from OnLoaded is removed separately, because Destroy does not handle main-window toolbars.

I'll add the same step to both paths. If CurrentControl is an IToolbarProvider, I look up the main window through Globals.GetInstance()?.GetMainAppWindow() cast to dorviTorWindow and call RemoveVolatileToolbar with the control's Toolbar. Null-conditionals keep this harmless when there is no main window, for example during shutdown. Destroy will now remove the current tool's toolbar, so the Unload comment needs updating to say that and still justify removing the panel toolbar there. A test should switch between two toolbar-providing tools and confirm only the active tool's toolbar remains, then destroy the panel and confirm none remain.